The scene builder wires every enemy and prisoner script by hand to the same scene objects: doors, the freeze effect, health, teleport, vacuum, press, down, the hatch and the text counter. The lists differ from mob to mob, so it is hard to tell whether a missing line is deliberate or a slip. Adding a mob or a new shared reference means editing four places. I want every mob script to get each shared reference it actually declares from a single place, with die view and shoot effects hooked up the same way.

Right now the builder creates the four mob prefabs (fluid, simple bandit, heavy bandit and souznik) and then assigns a long run of fields to each controller one by one. The runs are not the same. Fluid gets no down and no text. Heavy gets no Vacuum_eff and no text. Souznik gets no health. After the shared loop, die_view is looked up again with transform.Find for the three non-fluid mobs, and enemy_shoot is built separately for simple and heavy only. Any new shared object has to be threaded through four blocks, and a missed line shows up only at runtime as a null reference.

The simplest fix is to keep one name-to-object table of the shared references. Inside the loop that already visits all four controllers, I set each entry on every controller whose type has a public field of that name. Each class then declares what it needs and the builder supplies it. I could have added a common base class or interface holding these fields, but the mob types are separate classes with differing fields. Reworking their hierarchy touches far more code than this one builder method. So I use reflection through GetType().GetField, which the scene code can do without changes elsewhere.

This is not a pure refactor, and that worries me. Where a class declares a field that the hand-written list skipped, it now gets filled. That could happen if C_Souznik has a health field, C_Fluid a down or text field, or C_HeavyBandit a Vacuum_eff or text field. That is probably what was meant all along, but I still need to check those classes to confirm that a newly non-null reference does not change behavior, for example a mob now reacting to the vacuum. Likewise, enemy_shoot is now created for any mob that declares that field, not only simple and heavy. The shoot object is also built before the parent is deactivated, not after, so its particle system is created while the object is still active. The later SetActive(false) should cover that, but it is worth a glance.

Reflection brings its own failure modes. GetField with default flags finds only public fields, so a reference that is a property or a non-public field is skipped silently, with no compile error. Also, SetValue throws if the stored object's type does not match the field. For example, the value for "health" must match whatever type mc_game.health has in every class that declares health. The die_view assignment is deliberately left unconditional for non-fluid mobs. If one of them lacks that field, GetField returns null and the build fails loudly, which I prefer over a silent skip for something every killable mob needs. Because f_Sprite's return value goes straight into the field, the transform.Find lookups after the loop go away.

Nothing outside this method should need to change, though Dictionary and KeyValuePair need System.Collections.Generic. List is already used here, so that import is probably present. The table mixes GameObjects, the freeze component and counters, so it is typed as object. The mark sprite, skeleton and sounds setup stay exactly as they are in the loop.

A test should build the scene and, for each of the four controllers, check that every public field named in the shared table that the type declares refers to the expected object. It should check that die_view is the die_view child for simple, heavy and souznik. It should check that enemy_shoot holds the particle system on the shoot child for simple and heavy. It should also confirm that a mob without one of these fields is left untouched.